In the velocity calculation for the coil's vapor flow, a local called `totalVaporDensity` actually holds a volume flow in m³/s, not a density. The comment has to explain "despite its name", and anyone reading the velocity formula may think a density is divided by the bore area. The variable should have a name that says what it holds, and the code should compute exactly the same results.

In both branches that work out `vaporVelocityTube`, the code divides the per-circuit vapor mass flow (`refrigerant.mf` over `coil.circuitCount` and `refrigerant.CirculationRate`) by `refrigerant.d.rho`. That gives m³/s. Dividing it by the bore cross-section, π·(tubeDiameterInternal/2)², gives m/s. The math is right, but the intermediate is called `totalVaporDensity`. The first branch carries a "Despite its name" comment that exists only to apologise for this. The second branch has no comment at all, so a reader there gets nothing to correct the misleading name.

I'll rename the local to `totalVaporVolumeFlow` in both places. In the first branch I'll trim the comment so it just states that the value is a vapor volume flow in m³/s, and keep the worked example. A comment alone would leave the second branch unexplained and would keep the name wrong wherever it appears, so a rename is the better fix. Extracting a shared helper would also remove the duplicated formula. I'll keep this to a rename so nothing about the numbers can move. The helper is probably worth a separate look.

The variable is local to each block, so no other code refers to it. The same kind of misleading names exist in the manifold pressure-drop and air-side code, and they are being tidied alongside this. A test only needs to confirm that `maximumAllowedVelocity` and `coil.manifoldOutletMaxVelocity` come out unchanged for a fixed refrigerant and coil input in each branch.